In AddBulk, the two locals are named `list` and `list2`. Neither name says which one holds the attributes and which holds the value-table indices. The method finds or creates a BulkGrouping by plug-in key and appends to both lists, so a mix-up is easy to miss. The names should state their contents, with behavior unchanged.

AddBulk gets the plug-in key for the data reference. It scans BulkGroupings, comparing keys case-insensitively, and takes that grouping's Attributes and ValueTableIndices into `list` and `list2`. If `list2` is still null it creates a new BulkGrouping, adds it, and uses that grouping's lists. Then it appends the attribute and the index and always returns true. The logic is correct. The generic names just make the code hard to read, and the null check runs on `list2` even though both lists are assigned together. I'll rename them `attributes` and `valueTableIndices` to match the BulkGrouping properties they alias.

This is a pure rename, so the null check, the case-insensitive match, the grouping creation and the return value all stay as they are. I'm not restructuring anything, for example by checking the grouping object itself. That would mix a behavioral edit into a readability pass. I'm giving the same treatment to similar numbered or type-named locals in other files. Existing tests still need a look but should cover this. A test should confirm that attributes with the same plug-in key land in one grouping with their indices in matching order.